The timeline panel's mouse-wheel handling crashes under Mono. Spinning the wheel on a focused panel with a playback controller attached throws instead of changing playback speed or stepping a frame. The wheel should work the same on Mono as on .NET, so the timeline is usable and testable there.

In the wheel handler, when a playback controller is set, Shift+Control is not the modifier combination, and the panel is focused, the code unconditionally casts the event args to HandledMouseEventArgs to set Handled = true. On .NET, WinForms delivers a HandledMouseEventArgs for the wheel. Mono hands over a plain MouseEventArgs, so the cast throws InvalidCastException and the speed and frame-stepping logic after it never runs. Tests that drive the panel through its own handlers would hit this too.

I'll switch to an `as` conversion and set Handled only when the result is not null. Dropping the Handled assignment entirely would let the wheel also scroll a parent on .NET. A type check followed by a second cast would do the same job with more noise. When the args are plain, nothing can be marked handled, which is acceptable. A test should raise the wheel handler with a plain MouseEventArgs on a focused panel and check that it does not throw and that speed or frame position changes as expected.